UICommandTarget keeps the handler tuples of the commands it defines in two places. The first tuple for a command goes into a dictionary keyed by command. Any later tuple for the same command, from another target object, goes into a separate list. Removal has to walk both structures and clear both. This is more bookkeeping than the job needs, and having two places to keep in sync makes the define and undefine logic harder to follow. The behaviour should stay the same: every defined tuple is undefined exactly once, and after teardown the same commands can be defined again from scratch.

Right now, defining a command builds a tuple of the execute and check-enabled handlers. If `_commandTupleDictionary` already contains the command, the tuple goes into `_sharedCommandTupleList`. Otherwise it goes into the dictionary under that command. `UndefineAllCommands` then calls `UndefineCommand` on every dictionary value, then on every shared-list entry, and clears both. Within the lines I'm touching, the dictionary is only written with `AddNew` and `Clear`, and read through `ContainsKey` when defining and `.Values` during teardown. Its key is used only to decide which container a tuple lands in, so it does not support any lookup by command. I should still search the rest of the class for other uses of the dictionary before removing it.

The split by first and later occurrence has no effect on the result, because every tuple ends up undefined either way. A single list holding every tuple, including one per target object when a command is shared, is enough. I'll rename it to `_commandTupleList` and update its doc comment. Keeping the dictionary alone would not work, since it cannot hold several tuples for one command. Keeping the list alone matches what teardown actually needs.

One change is the order of undefinition. Shared tuples no longer run after all first-occurrence tuples; everything runs in definition order. That should not matter as long as `UndefineCommand` treats each tuple independently, which is worth confirming. The list must still be cleared after teardown so that a later `HandleCreated` can define the same commands again. A test should define a command handled by two target objects, tear down, check that both handler pairs are detached, then redefine and check that each pair is attached exactly once.